Reading the configuration from a unit can leave the tool stuck in its "loading" state. When the ESN list is empty, when no ESN is selected, or when the unit returns a block with invalid parameters, the handler stops early. On those paths `loadOrReset` stays set and `readyToShowError` is never turned back on, so later edits and error messages misbehave. Also, when only one unit is listed, the read may use a previously chosen ESN instead of that unit. Every way out should return the form to its normal state, and a single listed unit should be the one queried.

The handler saves the current `loadOrReset` in `localLoadOrReset` and, probably near the top, sets it to true and holds `readyToShowError` off while it works. Only the tail of the non-empty branch restores them: it hides `newMessageMessBox`, refreshes, and assigns `loadOrReset = localLoadOrReset`. The comment there even says the early returns skip these steps and leave `loadOrReset` true. Several paths never reach that tail. The empty-list message falls through, but the restore sits inside the `else`, so it never runs. The "Please Select an ESN" branch returns. So do the four "Configuration file has invalid parameters" checks, which cover the operational, motion, accumulate-count and SmartOne C accelerometer blocks. After any of these, the form behaves as if a load were still in progress, and errors stay suppressed.

I also see a second problem in the single-item shortcut. When the list has exactly one entry, it assigns `selectedESN`, but `currentChosenESN` and `myESNVariable` keep whatever they held before. The multi-item path probably derives them from the selection. The lone-unit case should do the same, using `Convert.ToUInt32` on the first subitem's text, so the query targets the listed unit rather than a stale ESN.

I could restructure the method with a try/finally or a single exit label so the restore happens in one place. That would be tidier, but this method is long and deeply nested, and its returns sit in the middle of protocol handling. A sibling drag-and-drop loader is getting the same treatment, where each early `return` puts `loadOrReset` back itself. So I'll follow that pattern. Each exit restores `loadOrReset = localLoadOrReset` and sets `readyToShowError = true` just before returning. The empty-list branch gets the same two assignments. I'll update the comment at the tail so it says the early returns restore these values themselves. I still need to check that the tail also sets `readyToShowError`. If it does not, the normal path needs a look too.

Some edge cases need care. The invalid-parameter returns already hide the progress box and refresh, so adding the restore there is enough. The empty-list path has no progress box to hide. Any other `return` inside the protocol loop, such as a timeout or bad-CRC exit, should be checked against the same rule, because missing one brings the bug back. Converting the ESN text can throw if the first column is not numeric. The list is filled by the refresh, so I'll assume it holds a valid ESN, the same assumption the selected-item path probably makes.

For tests, I'd pin down that after each early exit `loadOrReset` is back to its prior value and `readyToShowError` is true. A follow-up action that should report an error must actually show it. With a single listed unit and no selection, the read should address that unit's ESN. If the unit stops answering, the user should see its timeout error, not results left over from an earlier query.